The names of the branch multiple-choice options read poorly in the designer and in code. "Single" and "AtLeastOne" don't say clearly how many branches a user may or must pick. The StartAt values "This" and "Branch" are similarly vague. The names should say plainly what each choice means, with behaviour unchanged.

This activity's Options getter falls back to BranchMultipleChoiceOptions.Single when the stored value is null or not the enum type. InitializeComponent also seeds Options with Single. The enum members are being renamed so each name states the branch-count rule: Single becomes OnlyOne, and in the V2 activity AtLeastOne becomes OneOrMore. In the same pass, StartAtResult.This and Branch become Yes and Children. Every reference has to move with the enum or the build breaks. Here that means the two fallback returns and the default in InitializeComponent. I am renaming rather than adding aliases so the property grid shows one clear name per choice.

The main risk is persisted workflow definitions that store the enum by name, for example in serialized XAML. Those files probably still say "Single" or "AtLeastOne" and need a look or a migration. A test should check that a fresh activity defaults to OnlyOne and that the getter still returns OnlyOne for a null or wrong-typed value.